The private backing field in EXPRGOTO that holds either a goto's label name or its resolved label expression is misspelled as "labelObjct". That typo makes the code harder to read and search. The field should carry a correctly spelled name, with no change in behavior.

EXPRGOTO keeps one private object field that stores either a string label name or an EXPRLABEL. The LabelName and LabelExpr properties read it back with an "as" cast, so whichever kind is not stored comes back as null. Setting either property overwrites the field. The only problem is the misspelled name "labelObjct". I want to rename it to labelObject and update every getter and setter that touches it.

The field is private, so references outside this class are probably not an issue. I'll still search the project for the old spelling in case anything such as reflection-based code names it by string. I'm only renaming, not splitting into two typed fields, because the shared-slot behavior described in the summary comment must stay the same. There's no new logic to test. The build and existing tests covering goto label resolution should pass unchanged.